In the mission selection dialog, the field that holds the equipped tank's display name is called `name`. The lookup method also has a local variable called `name`, so it needs `this.name` and a comment to explain which one is meant. The names should say clearly what each holds, so the method can be read without that warning. The dialog's behaviour must not change.

Today `GetEquipedTankPrefebId` walks the tank info list. When an entry's `item_id` matches `CURRENT_EQUIPED_TANK_ID`, it copies `prefeb_id` into a local `name` and `current_upgrade_level` into `level`. It also writes `tank_subtype_name` to the field `name` through `this.name`, and then returns the local. `UpdateUI` later shows that field in `tankName` and loads the icon with the returned id. The code is correct but fragile: the only thing keeping the two `name`s apart is the `this.` prefix. A private string field called `name` on a dialog class also probably hides an inherited `name` member. So I'll rename both. The field gets a name that says it is the equipped tank's display name. The local gets a name that says it is the prefab id.

Renaming only the local would fix the method but leave the field with a misleading name that likely shadows the inherited one, so both change. The field is private, so the only uses to update are in `UpdateUI` and in this method, and the comment can go. The behaviour stays the same. With no match, the method returns an empty string and the display name keeps its default "JAGUAR" (or whatever a previous call left there). A check should confirm that a matching tank sets the label and the icon, and that the default label shows when nothing matches.